In the oversight view, a slow card lookup that finishes after a newer lookup for another card overwrites the newer card's records. A lookup that fails still shows stale or wrong data. The view should show only the current card's records, and show nothing after a failure.

Today the RunWorkerCompleted handler in OversightViewModel sets FilterData to e.Result cast to List<IData>. It does this whatever order completions arrive in, but when the worker threw, reading e.Result throws instead and FilterData keeps its old records. An earlier, slower load for card 31000001 can therefore land after a load for 31000002 and replace its records. I'll have the handler compare its captured auswahlMandant and cardNumber with the current Acceptance and CardNumber, and skip the assignment when they differ. When e.Error is set, FilterData becomes null. Cancelling the old worker looks possible given WorkerSupportsCancellation, but its completion still posts back, so the check is needed either way. MessageControlViewModel has the same handler and should get the same guard. StatisticViewModel needs the error handling too.

The test needs deterministic completion order. I'll add a SynchronizationContext that queues the posted callbacks so the test can run them in reverse order. The test should check that the overtaken completion leaves card 31000002's records in place. It should also check that after dropping the Bookings table, the failed load leaves FilterData null.